List item plans need a single place that says which list properties they load the list with, and which values a copy reads from its source item. Today each plan has to work this out for itself, so list loading and copying can drift apart and load inconsistent data.

This file is the SPListItem plans' PropertyRetrievals class. It holds item retrieval sets, such as one that reaches item.File.ListItemAllFields. It has nothing for the list the item plans load. The new list-by-id and list-by-title commands fall back to SPList.Plans.PropertyRetrievals.GetMinimalListRetrievals when ListRetrievals is not in plan data. ReadPlanIndex's new basic get-items plan does the same thing, but it looks like it calls PropertyRetrievals unqualified from the item plans namespace. So I add GetMinimalListRetrievals here and have it delegate to the SPList set. Copying the expressions instead would let the two sets drift apart.

For copy, the source item needs Id, FieldValuesAsText, ContentType.Id and FileSystemObjectType. These tell the copy the field values, the content type to apply, and whether the item is a file or a folder. The copy callers still need to be wired up to this set, and I should check them. A test should pin down that the item-level minimal list set matches the SPList set, and that the copy set loads those four properties.